Three small bugs in the dynamic attribute value set entry logic need fixing. When a user cancels the delete confirmation on a new record that was never saved, the delete carries on instead of stopping. The routine that clears the datasets reports success even when nothing was cleared. If getting a new value set throws, the "getNew" status text stays stuck on screen. Cancelling must leave the record alone, the clear result must be truthful, and the status must always be restored.

In the delete path for a row that is only an uncommitted insert, the code sets the RecordInsertCanceledNowDeletingEvent and asks ConfirmDelete. Only when the user confirms does it call Undo and return. If the user declines, it falls out of that branch and runs whatever follows the if/else. That is probably the normal delete handling, which is wrong for a row the database has never seen. The fix is to return right after the confirmation either way. Undo still runs only when the user confirms, and declining does nothing.

ClearDataSets starts with cleared set to true. The flag is probably only changed further down in the method, so a call from the context-menu launch, or a failed Undo, can still report success. Starting the flag at false means it is true only when the clearing path really succeeds. I still need to check the rest of the method and its callers to confirm that true is set on the success path and that no caller relied on the old optimistic result. The get-new path, for one, calls ClearDataSets and ignores the result, so that call is not affected.

In the get-new method, PushStatusText and PopStatus bracket the body by hand. An exception from GetNewDynAttrValueSetTableset, or from setting AttrClassID on the new row, skips PopStatus and leaves the status stuck. I would rather use the disposable status push inside a using block, which restores the status on every exit, than add a try/finally around the body. That matches the pattern the form's base probably already offers, and retval can be returned from inside the block. Tests should check three things: declining the confirmation leaves the insert row in place and calls no delete, ClearDataSets returns false when the form was launched from the context menu, and the status is popped after a get-new that throws.